The heater detail screen keeps listening to the place and SDK managers after it closes. Those managers outlive the screen, so closed screens stay alive and keep reacting to heater updates, deletions and state changes. Once a screen closes, its manager subscriptions should stop.

Right now this screen subscribes OnSdkStateChanged to FenlaRoManager.Current.StateChanged, and OnHeaterUpdated and OnHeaterDeleted to PlaceManager's events. Nothing ever unsubscribes them. The managers are singletons reached through Current, so every dismissed instance stays referenced. That instance keeps handling events, including trying to dismiss itself again when its heater is deleted. I want one helper that removes all three handlers. Closing through the normal close path should call it, and so should the self-dismiss in OnHeaterDeleted. The other screens get the same pattern.

The base CloseCommand only dismisses, so I override it here. It awaits DismissViewModelAsync(PresentationMode) and then detaches. In OnHeaterDeleted I detach before the fire-and-forget dismiss, so a second deletion event arriving during the dismiss doesn't act again. Removing a handler that is already removed is harmless, so overlapping close paths are fine. The back-button path should be checked to see whether it goes through CloseCommand. A test should close the screen, raise HeaterDeleted for its heater, and check that no second dismiss happens.